On the security settings page, clicking the Save image button or the Save link has no effect, so any edits are silently discarded. Both controls should store the changes on the page, so that users can rely on Save actually keeping their settings.

Right now btnSave_Click and lnkSave_Click are wired to their controls through Handles, but both handler bodies are empty, so a postback from either control does nothing. The page already has routines for working with the temporary settings, such as fp_LoadTemp, and fp_SaveTemp is the matching routine for writing them back. So the fix is to have each handler call fp_SaveTemp rather than write new save logic inside the handlers. Both handlers should call the same routine so the button and the link behave the same way. I still need to check that fp_SaveTemp reads the current control values and not values reloaded by Page_Load on postback. If Page_Load repopulates the controls without an IsPostBack guard, the user's edits would be overwritten before the save runs.

A test should click each control separately after changing a setting, then reload the page and confirm the new value is still there.